Several places in the achievement checks loop over suits using a hard-coded count of five. These magic numbers are scattered across the project and drift easily if the suit enum changes. Suit loops should follow a single shared definition of how many suits exist, so counts stay consistent everywhere.

In AchievementTester, two checks walk through suits by casting the loop index to Card.Suit. The Roof-of-the-World one counts every suit with exactly three cards, and both loop from 0 while i is below 5. A comment already warns that this relies on the suits sitting at values 0 to 4. The same literal five shows up in Freddie's Maze of the Damned check and in Scoring's Eye of the North loop. Card.cardsNumber replaces an 18 in Deck and SandboxTesting. I want all of these to use Card.suitsNumber so there is one source of truth.

I am not rewriting the loops to enumerate Enum values. Card.Suit has a None member, and how that would interact with the cast-based indexing still needs a look. Swapping in the shared constant keeps today's behaviour, provided Card.suitsNumber equals 5. I should confirm that. A test should pin down that the quartet check and the Roof-of-the-World count give the same results as before.